The main view model's Auto EQ chart code does not compile. Several calls use named arguments that match no parameter on the methods they call, for the RTA magnitude axis refresh, the sweep series visibility helper and the RTA analysis profile settings. The file also imports a long list of namespaces that do not resolve or are not needed. Other partial files of the view model have the same problems. I want this part of the view model to build cleanly again and keep its current behaviour: restoring a wizard step snapshot to the chart, redrawing the sweep display, and resetting the RTA profile to Smooth.

The code in this partial of MainViewModel calls helpers with argument names that the helpers do not declare. ApplyRtaMagnitudeAxisForCurrentMode is called with forceRefresh: true in two places. SetSweepDisplaySeriesVisibility on AnalysisPlotFactory gets showMagnitude, showCoherence and showGroupDelay. ApplyRtaAnalysisProfileSettings gets notifyPipeline. The matching edits in the other partial files show what the visibility and profile parameters are really called. The axis method takes force. The visibility helper takes showMagnitudeSeries, showCoherenceSeries and an optional useLightInvalidation. The profile method takes forceResolution. The helper has no group-delay switch at all. The using block also pulls in namespaces such as MineLix.Dsp, MineLix.Commands and a dozen Services sub-namespaces. These probably don't exist or aren't used here, and each one that doesn't resolve is a compile error of its own.

My fix is to match each call to the real signatures rather than add overloads or rename the helpers back. Other partials are being moved to the new names for two of these helpers as well. Adding aliases would spread the mismatch, and each helper would end up with two ways to say the same thing. The argument to the axis method maps across directly. For the sweep visibility, I keep magnitude on and coherence off and drop the group-delay argument, since the helper cannot express it. Whether group delay should still appear after restoring the sweep display needs a quick look at the factory. For the profile reset to Smooth, I pass forceResolution: false. The selected display resolution has just been set explicitly to DefaultFractionalOctave, so forcing it again is probably unneeded. This contrasts with the profile-changed handler, which passes true. I should check that this doesn't skip any pipeline notification the old name seemed to imply.

I trim the usings down to what this partial actually touches. That is MVVM Input, Win32, NAudio core audio, OxyPlot, the Models and AutoEq models, Services and its Analysis, Ui, Audio, Diagnostics and Update namespaces, ViewModels and Views. The compiler will tell me if I cut too much. The same cleanup is needed in the sibling partials: the phase tools refresh, the sweep plot path, the RTA profile handlers and the noise TF phase axis. Otherwise the project still won't build.

A test should confirm that the project compiles. It should also check that restoring a wizard step snapshot leaves the RTA magnitude axis refreshed and the chart in RtaMeasured mode. It should check that the sweep redraw shows magnitude without coherence. Finally, after the Smooth reset, the selected profile and the effective profile should both be Smooth, and the resolution should be the default fractional octave.